Bank, ledger-account and other record lookups in the finance vouchers, and similar lookups elsewhere, should say outright that they find records by code. Today they leave the read mode implied. Every caller that passes a code, such as a bank code, a bank's ledger account or a customer's ledger account, should get that code-based lookup. Validation and posting must keep working as before.

In this voucher flow, the bank is read with ban.ReadData(cmd, Tools.getstring(evrak.bankakodu), erpversiyon). The bank's ledger account is then read through hsp.ReadData using ban_muh_kod, and on each voucher line the customer's cari_muh_kod is checked the same way. Each of these calls passes only the command, a key and the ERP version, so the read mode is left to whatever ReadData does by default. The data layer probably now distinguishes how a record is looked up. In every one of these calls the key is a code, so I pass TeldaRia.enumarations.okumaTipi.Kodla explicitly. I could keep a three-argument wrapper that forwards with a default, but that hides the intent again and could pick the wrong mode for a caller whose key is not a code. Spelling it out at each call site is clearer.

The handling around each call stays the same. A failed bank read still sets Basarili to false and returns. A missing ledger account on a voucher line still rolls back the transaction. The same edit is needed across the other callers, including stock, model, category, centre, project, responsibility-centre and alternative-code lookups. A test should pin three cases: a valid bank code with an existing ledger account posts successfully, an unknown bank code is rejected, and a customer without a valid ledger account rolls the voucher back.